Connection state changes such as Preparing, Connecting, rule-preparation progress, connection failure and disconnect currently redraw the window no matter which page is open. This throws away a sub-page's state, for example the connection check running on its own page. Such changes should redraw only a tab's root page; elsewhere they should refresh only the tray status.

Today two places in this file already guard their redraws. When sign-in finishes and busy clears, Render runs only if MainView is visible and OnTabRoot holds. When the connection phase changes, the same check runs, with UpdateTrayStatus as the fallback because Render refreshes the tray itself. Other paths call Render without that check: the phase assignments in the connect flow, the rule-progress callback, the error path, and Disconnecting and Disconnected in the stop flow. Any of these can redraw over a sub-page such as the connection check while it is running, and its state is lost.

I want one helper holding the visibility-and-root check with the tray fallback, and every phase-driven redraw should go through it. That keeps the rule in a single place instead of copying the condition at each call site. At sign-in completion the helper also refreshes the tray when no redraw happens, which looks harmless. Explicit user navigation should probably keep calling Render directly; that still needs a look. A test should check that a phase change while a sub-page is open leaves that page intact and still updates the tray.